Some items appear in more than one bundle. "calcetinesCompra_0" is in both the Cards bundle and "paquete_fairykey", and "vestidoCompra_3" is in both the Red bundle and "paquete_mistery". When a player owns both bundles and one of them is taken back (for example after a refund or a restore that marks it as not bought), the shared item loses its owned state. The player then loses an item they still hold through the other bundle. Taking a bundle back should remove only the items that no other bought bundle still grants.

Today `actualizarPaqueteComprado` walks `item.ListaItemsIndividuales` and copies the bundle's bought state onto every item in it, without exception. The comments next to the bundle catalogue say this outright: changing either bundle changes the shared item too, because each call overwrites the item's Disponible value. Buying works fine this way, since setting an item to owned a second time does no harm. Taking a bundle back is where it breaks. The item is set to unavailable even though another bundle in `list` that still has Comprado set also contains it.

The narrowest fix is inside that loop. When `comprar` is false, I skip any item that some other bought bundle in `list` also lists in its `ListaItemsIndividuales`. The `Exists` check includes the bundle being updated only if its own Comprado flag is still true at this point. Where the flag gets cleared compared with this loop still needs a look, because a stale true on the current bundle would make every item look shared. I could instead keep a reference count per item, but that means new persisted state for something that can be worked out from the bundle list on demand. Nothing changes when buying.

I also reword the two catalogue comments to describe the new rule. For tests, I want to cover owning both the Cards and fairykey bundles, taking Cards back, and checking that "calcetinesCompra_0" is still owned while Cards' other items are not. Then taking fairykey back too should clear the shared item. The same check applies to "vestidoCompra_3" with the Red and mistery bundles.